Several test classes each carry their own private copy of the same helper that steps the screen manager through a number of frames, updating and then drawing each one. Some also carry a copy of a helper that feeds a single key press to a screen. The copies differ slightly: one takes a frame length, the others hard-code a tenth of a second. Any fix or comment made to one copy misses the others. The wanted outcome is one shared way for every test to advance frames and press keys, with the behaviour the tests already rely on kept the same.

In this campaign test class, a private Frames(int count) builds a GameTime with zero total time and a 0.1-second elapsed time. It then calls game.ScreenManager.Update and game.ScreenManager.Draw once per iteration. The fight-scene tests have a near copy that takes the seconds as a parameter, and that copy carries the one comment explaining why Draw matters: it moves the camera, and the players' walkable area follows the camera. The menu and perk tests repeat the same loop and also define a static Press that puts a KeyboardState into slot 0 of a new InputState and hands it to the screen's HandleInput. None of this depends on the individual test class, only on the game fixture that each class already holds as game.

I'm moving both helpers onto the shared GameFixture. Frames becomes an instance method, because it needs the fixture's ScreenManager. Its seconds parameter defaults to 0.1, so the calls here, such as game.Frames(200) and game.Frames(3), keep the same timing. The fight tests can keep passing 1 / 60.0 or 0.1 explicitly. Press stays static, since it only touches the screen it is given. I'm putting the camera remark into the doc comment, plus a note that the method must be called on the game's thread, as these tests already do inside their runs. The fixture file needs using directives for Microsoft.Xna.Framework and Microsoft.Xna.Framework.Input.

Every other test class with a local copy has to switch to the shared one and drop its own, or the copies will remain. No new test is needed. The existing campaign, continue-screen, final-battle, countdown and menu tests already pin the behaviour down, and they should pass unchanged with the shared helpers.